The customer edit form in the CRM UI breaks when the province or city combo box has nothing selected. Saving the entity, or changing the city or business city, casts a null selection and throws. Users must be able to leave province and city empty, or clear them, without an exception. The form should keep working and only fill in values that were actually chosen.

When the entity is filled from the form, the code casts cmbProvince.SelectedItem to DistrictInfo and cmbCity.SelectedItem to CityInfo and reads ID from each. Nothing checks for a selection, so an empty combo throws a NullReferenceException. The surrounding try/catch catches it, but the rest of that block is skipped. The city change handlers have the same fault. They clear cmbDistrict or cmbBusinessDistrict and then cast cmbCity or cmbBusinessCity's SelectedItem to CityInfo to load districts. When the city list is cleared, for example after a province change, SelectedItem is probably null and the handler throws.

The fix is to test SelectedItem for null before each cast. In the save path I skip setting Province_ID and City_ID when there is no selection, which leaves whatever the entity already holds. In the handlers I return right after clearing the district list, so no selected city means an empty district list and no lookup. I could swap the direct casts for `as` casts, but the types themselves should be right, so a null check says what I mean. A test should cover saving with no province or city selected, and clearing a city in both handlers, with no exception and an empty district list.